The corruption checks for installed drivers use helper and variable names that say the opposite of what the code does. A helper called "all results true" actually reports whether any result failed. Rename things so the names match the real behaviour and nobody misreads or "fixes" the logic.

In the registry validator, each key check from CheckAndLogIfRegKeyIsCorrect returns true when the key is correct. The result is stored in a variable named isCorrupted, which inverts its meaning. The method then returns AreAllResultsTrue(checksResults). Its comment and doc say it returns true when any element is false, and an empty list gives false. So the behaviour is right and only the names mislead. A maintainer could "fix" the name by changing the logic to All, and that would silently invert the corrupted verdict.

I won't alter the logic. I'll rename the local to isCorrect and the helper to AnyResultFalse. The files validator has an identical private helper with an apologetic "despite its name" comment, so I'll rename it the same way and tidy that comment. The semantics must not change. A test should confirm that one false yields true, all true yields false, and an empty list yields false.